Residence requests do not get the approval track set up for their residence type. When an employee has a per-type track configured for residence requests, the track lookup misses it, so the request ends up with no track and is rejected. General requests and financial payment requests pick their track the same way and may have the same fault. Separately, change-section/department and new-section/department requests cannot be filed and read back with their details. Both paths need to work and be covered by tests, including the rule that a residence request without a payment number is refused.

The app service picks the track for residence, general and financial payment requests by calling GetOtherEmployeeTrack. It passes the employee code, then the sub-type code (ResidenceTypeCode, GeneralRequestTypeCode or FinancialPaymentTypeCode), then the request type. A miss falls back to 0, and the comment says a 0 track is rejected further on. I think the repository method takes the request type before the sub-type code, so these calls have the two swapped. A configured WfOtherEmployeeTrack row is then looked up under the wrong keys and never found. The fix is to pass the request type second and the sub-type third in all three branches. That matches the method as it stands, so changing the method's parameter order, which other callers may rely on, is not needed. I still need to check whether anything else calls it with the swapped order.

The two section/department request types have no slot on the master request DTO and no mappings. I will add ChangeSectionDepartRequestDto and NewSectionDepartRequestDto, each holding only MasterRequestCode for now, put both on the master DTO, and register ReverseMap mappings from the entities. That should be enough for Add and GetById to carry them through, but the app services' include paths still need a look.

The residence test has to tell the two argument orders apart. So the request type (37) and the residence type and track (3011) must differ. It inserts a WfOtherEmployeeTrack row for the employee, files the request with TrackCode 0, and checks that PaymentNo reads back and that GetAll lists the request. It then files a second request with no PaymentNo and expects a CustomException. That request is dated one day later, probably so that it is not refused as a same-day duplicate before the payment check runs. Assert.ThrowsAsync has to be waited on, or a failed check goes unnoticed.

The section/department test files request types 2 and 43 with empty detail DTOs and asserts that GetById returns a non-null detail object for each. That pins down the new mappings and properties.